In the include form (and the ignore form), ticking a file's check box is sometimes undone at once. This happens when the node was not selected beforehand, so a click straight on its check box does not take. Only nodes that carry a checkbox should be checkable, and that rule should apply to the node actually being ticked. Otherwise users cannot reliably build include or ignore lists for a profile.

Right now trvList_BeforeCheck and trvLocalList_BeforeCheck decide whether to cancel by calling HasCheckBox on the tree's SelectedNode rather than on e.Node. The comments say this relies on the MouseDown handlers selecting the node under the pointer first. A click on a check box may reach BeforeCheck before MouseDown has done that. Then SelectedNode is still whatever was selected earlier, maybe a root or folder with no checkbox, maybe nothing. The check is cancelled even though the clicked file node has a box. It can also go the other way and let a check through on the wrong basis. Checking a node in code, as a test does, never goes through MouseDown at all.

The fix is to test e.Node, which is exactly the node whose check state is changing. I don't want to force a selection earlier instead, because BeforeCheck's rule is about the target node and should not depend on event ordering. The comments need to be rewritten so they no longer claim MouseDown matters here. The same pattern is in frmIgnore, so both of its BeforeCheck handlers and its MouseDown summary change as well. A test should set Checked on an unselected file node in each view, assert it stays checked, then add it and confirm the entry reaches the profile's list.